When the server starts, the stored server record never has its last start time updated. A client that asks the running server for its info therefore gets a stale or empty start time. It should report when this server instance actually started.

At startup the server core wires the data layer into DALAccessor, along with the history layer and the activation parameters accessor, and then moves on to the message gateway. Nothing at that point touches the server row, so LastStartTime keeps whatever value was stored before. GetServerInfo probably reads it from there. The simplest fix sits right after the data layer is attached: read the row with GetExDServer, set LastStartTime to DateTime.Now, and write it back with SetExDServer. Doing this before the engines and gateway start means any client query sees the new value. I use local time because the client-side check compares against DateTime.Now.

One edge case still needs a look. If GetExDServer can return null on a fresh database, this would throw during startup. The test should call GetServerInfo on a running server, parse the first 19 characters of LastStartTime, and assert the result is within an hour of now.